The lookup for a ghost's "BoiledOneHauntingAudio" source lives only in the test base class, so code outside those tests cannot use it. The host script repeats the same Array.Find by name. The lookup should live in one shared place that both the tests and the host script can call. Then the name-based search exists only once.

Right now HauntingSource is a protected static helper on Scene. It searches the girl's children, including inactive ones, for an AudioSource on a GameObject named "BoiledOneHauntingAudio". The host script cannot reach it, so it repeats the same Array.Find line inline. If the child's name changes, both copies have to be updated, and it is easy to miss one. The Host static class already holds shared setup such as SpawnGhost and Clip, so a public HauntingSource belongs there better than in Scene. I'll move it to Host unchanged, with a short doc comment, and delete it from Scene.

In AudioTests the calls that used the inherited helper now need to be qualified as Host.HauntingSource. That covers the stare loop test, the mesh-disabled test and the AudioLoaded test. The host script will call the same method. The lookup keeps its includeInactive flag, so behaviour stays the same. Other Scene subclasses may also call the old helper, and I still need to check them. No new test is required. The existing audio assertions already exercise the moved helper.